The dungeon moon schedule views (the item and the overlay) build themselves through an unqualified `UI.Manager`. Once dungeon scenes get their own UI namespace, that name may no longer resolve to the system UI manager. They should keep working exactly as before.

Both `MoonScheduleItemView.Create` and `MoonScheduleView.Create` call `UI.Manager.Create<...>` without qualification. The call depends on `UI` resolving to the shared system UI manager from inside the enclosing `Peltevex` namespaces. Dungeon views such as `SocialBoxResultView` and `SocialBattleView` are moving into a nested `Scenes.Dungeon.UI` namespace. C# looks up names from the innermost namespace first, so an unqualified `UI` in dungeon code would probably bind to that new namespace and fail to find `Manager`. I'll qualify both calls as `Sys.UI.Manager`. That matches the new dungeon views and the AutoPlay and Drama callers, which are being changed the same way. A `using` alias would also work, but it hides the intent, and the codebase is settling on explicit `Sys.UI`.

The arguments stay as they are. The prefab paths, the `dungeon_moon_info` group, the `Overlay` layer and the trailing `true` all remain positional. That means the parameter renames happening elsewhere, such as `group_name` and `follow`, do not affect this file, though that is worth confirming against the manager's new signature. A test should check that the file compiles and that both views still load under the same group and layer.